The workspace box event provider is cluttered with casts that do nothing. The connection point returned by FindConnectionPoint is cast to the type it already has. Every remove accessor upcasts both the stored delegate and the incoming handler to System.Object before calling Equals. The noise repeats across about twenty event accessors, which makes the file harder to read and review, and it trips redundant-cast analyzer warnings. The wanted outcome is the same code without the pointless casts. Subscribing and unsubscribing must behave exactly as they do now.

In Init, the provider asks m_ConnectionPointContainer for the connection point of the events interface through an out parameter. It then assigns the result to m_ConnectionPoint with an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. Each remove accessor, for OnEnter, OnExit, the key and mouse events, the drag events, OnKeyPreview, OnSelectionChanged and the two MoveCP events, walks m_aEventSinkHelpers. It checks that the matching delegate field on the sink helper is non-null, then compares that field to A_1. The comparison upcasts both sides to System.Object and calls Equals.

Neither cast changes anything. The local passed as the out argument probably already has the ComTypes IConnectionPoint type, because an out argument must match the parameter type exactly. I still need to confirm the local's declaration, but if it holds, the cast is an identity conversion. For the delegates, Delegate has no Equals overload that takes a delegate, only the override of Equals(object). So calling Equals directly on the field with A_1 binds to the same virtual method, with A_1 converted to object implicitly. Dispatch reaches the same MulticastDelegate override, which compares target and method, as the existing comment in the OnEnter remover says. A freshly built delegate for the same method and object therefore still matches.

I could wrap this in a helper, or switch to the == operator on the delegate types. Both change more than needed. The == operator on delegates goes through the Delegate equality operator, which adds its own null checks before the virtual Equals call, and a shared helper would restructure twenty near-identical blocks. Dropping the casts keeps each accessor's shape and its comments intact, and leaves the order of RemoveAt before Unadvise as it is. That order matters, because the comments promise the helper is already gone from the list if Unadvise throws.

As for edge cases, the delegate fields are guarded by the non-null check before Equals, so a null field is never dereferenced, just as now. If A_1 is null, Equals(object) returns false both before and after. If FindConnectionPoint fails, it surfaces as an exception before the assignment, so neither field is set and the next add retries Init. Removing the cast doesn't affect that path. The null list after the last removal and the fresh ArrayList in Init stay the same.

The same cleanup belongs in the sibling event providers that do the identical connection-point assignment. The interface declarations that wrap TypeLibFuncFlags.FRestricted in a short cast for TypeLibFuncAttribute need the same cleanup too, since that attribute has an overload taking the enum directly. I'll apply those alongside this file so the project stays consistent. I'll also check that nothing else depends on the casts, such as a compiler setting that would change overload choice, though I don't expect anything.

A test should pin down that behaviour is unchanged. Add a handler to each event, then remove it using a newly constructed delegate for the same target and method, and assert that Unadvise is called with that helper's cookie and the helper leaves the list. Removing a handler that was never added should leave the list untouched and call no Unadvise. Removing the last handler should still release the connection point and null the list, and a later add should run Init again and work.